The GPS NMEA parser can get stuck. When a line makes it throw, whether from bad data or from a subscriber's handler, that line appears to stay at the head of the buffer. Every later call then seems to fail on it again, and no further positions come through. Two more problems are wanted fixed. Time fractions with fewer than three digits give the wrong milliseconds: "101956.5" yields 5 ms instead of 500 ms. And sentences fail when nobody subscribes to the 2D-position or DOP events. The parser should skip a faulty line and keep going.

All three line-splitting entry points work the same way: the unnamed CR-or-LF variant, Parse and ParseAlrinor. Each appends the incoming text to sPrevSentence, finds the end of a line (iEOL or iCR), and processes lines in a loop inside a single try with an empty catch. The existing comment says the loop stops at the first exception and the lines after it are not processed in this call. The catch does nothing to sPrevSentence, so the offending line is probably still at the head of the buffer when the next call arrives. The same line then throws again, and the stream is effectively jammed until something else clears the buffer.

My fix is to drop that line in the catch. For that, the line-end index has to be visible there, so I move the declarations of iEOL and iCR out of the try and start them at -1. If the exception comes before any line end is found, the index stays -1 and the buffer is left alone. Otherwise I cut sPrevSentence to the text after index + 2, or to an empty string when nothing follows. The +2 matches a CR LF terminator. In the CR-or-LF variant a lone terminator is possible, so that offset needs a look there.

I could instead put a try/catch around each line inside the loop, so processing continues within the same call. That reshapes three fairly long loops, though. Clearing the whole buffer on error is also too blunt, because it throws away good lines that are already buffered. Trimming in the existing catch is the smallest change that unsticks the stream. The remaining lines are then picked up on the next call.

The millisecond bug is in the time parsing for vWords[1] and, separately, vWords[2]. Today the fraction digits are read as a plain integer, so ".5" becomes 5 ms and ".42" becomes 42 ms. A fraction of four or more digits whose first digit is not zero gives a value over 999, which the DateTime constructor probably rejects, so the line throws. I pad the fraction on the right with zeros to three digits and take the first three. That gives thousandths for any length: ".5" becomes 500, ".421" stays 421, and ".4215" becomes 421. A non-numeric fraction still throws in Convert.ToInt32, and that now falls into the trimming catch. The comment on the first site needs updating to describe thousandths.

evOnPosition2D is raised with no null check, although only OnPosition is tested nearby. evOnDOP in the DOP branch is raised the same way. With no subscriber, each throws a NullReferenceException. Before, that exception ended processing and contributed to the jam. I guard both with a null test, as the other events are. The comment about OnPosition2D becomes stale and needs rewording.

Tests should cover several cases. First, feed a buffer holding a malformed sentence followed by a valid one. Across calls, the valid sentence must eventually be delivered, and the malformed one must not be retried forever. Second, a buffer whose bad line is the last thing in it should leave sPrevSentence empty. Third, the time fractions ".5", ".42", ".421" and ".4215" should yield 500, 420, 421 and 421 ms at both parsing sites. Finally, parsing the position and DOP sentences with no handler attached to OnPosition2D or OnDOP must not throw or stop later lines.